The outgoing message buffers are each sized with a hard-coded 256 bytes, repeated in several places: the activity notification, the radio activity query response and the watcher notification path. The buffer size should be defined once and shared, so all paths stay consistent and can change together.

Today the notification constructor allocates m_pData with a literal 256. The QUERY_RADIO_ACTIVITY_RESPONSE builder allocates a local pData of the same literal size. SendNotification2Watcher does the same for aResponse. These are all the same logical quantity: the maximum message buffer. Keeping separate literals means one could be changed without the others. Because the encoders write bytes sequentially into whatever they allocate, that kind of drift would be easy to miss. I am replacing each literal with a shared constant, EvrerixConst.m_cnDataBuffer, rather than adding per-message sizes. The existing code treats every message as fitting one common buffer, and each builder still tracks the bytes actually used in its own length or offset counter.

The comment above m_pData still says the buffer has a fixed 256 bytes. It needs a look so it matches whatever the shared constant holds. Other places in the project that allocate 256-byte message buffers probably need the same treatment, and I should search for them. A test should confirm that each builder allocates a buffer of the shared size and that encoded messages are byte-for-byte unchanged.